The integration tests trigger popup actions by sending method names straight to the popup object, such as SendLives on GiveLivesPopup, so they skip the button the player actually taps. The tests should drive these flows by simulating a click on the real button. That way broken button wiring gets caught.

Right now the give-lives test runs "send GiveLivesPopup(Clone) SendLives", which calls the handler on the popup directly. That passes even if the popup's NextButton is not hooked up to the handler, or if the button is missing. The other tests follow the same pattern: AskFriendsForLives, PauseMenu's OnQuitClicked, and LevelQuitWarning's OnLifeRemoveConfirmed. The lives test and the login flow already use "SimulateClick" on named buttons like LoginButton and NextButton, so I'll follow that approach. I'll target the child by path, GiveLivesPopup(Clone)/NextButton, and use SimulateClick.

I'm only changing the action line. The assertions stay the same. Sent lives to "ann" should still be dan, cid, dan, and IsAlreadySendToId("cid", 1) should still hold. Those checks now confirm that the click actually reaches the send logic. I probably need to check that the send command resolves slash paths to the child object under the clone. I also need to confirm the popup's button really is named NextButton.